When a job still listed in the job list has already been removed from the server, for example after a setup cleared the jobs, selecting it fails with an unhandled error. Instead, the user should get an ordinary error message and the dialog should stay usable.

At the moment, when a row is selected, the code takes rows[0] as _currentJobRow, then calls Track.JobGet with its JobId and reads .Job[0] straight away. The list is a snapshot that is only updated on refresh, so a job can show in it after the server no longer has it. In that case the lookup throws, either from the server call itself or from indexing an empty Job table, and nothing catches it. The exact exception type probably depends on the transport, so I catch Exception broadly.

I wrap only the fetch and the indexing in a try/catch. The error goes to the user through Message.Show, and then I return before _tbBatchSize.Text or any other field is filled. That leaves the editor showing what it held before, instead of half-filled values or values from a stale row. I considered refreshing the list automatically, but that would be a larger change in behaviour, so I left it out. A test should delete a job on the server, select it in the list, and check that a message appears, that nothing crashes, and that Save stays disabled.